On the settings page, the Photos legacy "learn more" call-to-action and the image-creator exit-dialog suppression setting never get their bindings wired up, because the page skips handing them to its x:Bind bindings. They should connect like every other control when their show conditions hold, so they display correct values and load and unload properly.

Right now ConnectBinding hands each control built in code to the page's x:Bind bindings, but PhotosLegacyLearnMoreCTA (40) and Settings_ExitMoodboardDialog (64) are left out deliberately. The doc comment explains why: their bindings treat them as x:Load elements that get loaded and unloaded, and code-built controls are not. The result is that these two controls never receive the values their bindings hold. I want them to connect the way FindName would realize them. That means connecting only when their load condition is true, which is ViewModel.ShouldShowPhotosLegacyCTAContent for the CTA and ShowImageCreatorSuppressDialogSetting for the dialog setting.

I'll do this in a Loading handler registered right after GetBindingConnector. By that point the bindings exist, and the conditions can be read once the page is about to show. Connect should then restore whatever values the bindings kept in the meantime. When a condition is false I skip the connect, so UnloadObject has nothing to unload. I'll also drop the exclusion note from the ConnectBinding comment. A test should check both conditions, true and false: with the condition true, the bound values appear on the control; with it false, the control is never connected and toggling it off does not throw. Whether Loading can fire more than once and connect a control twice still needs a look.